The artifact `IsValid` checks in the SAML 1.1 browser artifact profile, for both ArtifactType1 and ArtifactType2, throw FormatException when given text that is not base 64. They should return false instead. Callers use `IsValid` to test untrusted input before constructing an artifact, so a validity check that throws defeats its purpose. The SAML 2 HTTPArtifactType4 `IsValid` should behave the same way. The source ID helpers also create a SHA-1 object and never dispose it, which should be tidied up.

Both nested `IsValid` methods start by calling `Convert.FromBase64String(artifact)` directly. The ArtifactType1 comment even says this throws rather than returning false. After that, each method applies its own length rule: exactly `artifactLength` for type 1, and at least `minimumArtifactLength` for type 2. Both rules already return false. So apart from a null argument, the only path that escapes as an exception is malformed base 64. I'll wrap each decode in a try/catch for FormatException and return false from the catch. That keeps the length and type checks exactly as they are. Catching only FormatException is deliberate: a null argument would raise ArgumentNullException from the decode, and I'm leaving that behaviour alone. The ArtifactType1 comment needs rewording to match the new behaviour. The SAML 2 HTTPArtifactType4.IsValid has the identical decode, so it gets the same treatment, and its comment changes too.

While I'm here, `SHA1.Create()` in the source ID computation is never disposed. Putting it in a `using` block fixes that without changing the 20-byte result. The constructors that take a string should still throw their serialization or binding exceptions, so I won't touch them. For tests, I'll assert that `IsValid("not an artifact")` returns false for ArtifactType1, ArtifactType2 and HTTPArtifactType4. The existing assertions that the constructors still throw on the same input should stay alongside them.